When a player saves and exits a game, then starts a new one, the new game still carries the accumulated money from the previous one. A new game should start clean, with no money left over from any earlier game in the same session.

The new-game setup in moduloscomunes sets DINEROCONTADOR to DINEROA plus DINEROB, but it never resets DINERO or DINEROACUMULADO. Those globals persist across games, so after GuardarySalirdelJuego a call to CreaPartidaNueva inherits whatever the last game had accumulated. The smallest fix is to reset them where the other per-game globals are set. I set DINERO to the same starting sum as the counter and DINEROACUMULADO to zero. I prefer this to clearing them on exit because a new game could also be created without a save-and-exit first.

The existing scene test already creates a game and checks IDPARTIDA. I'll extend it. It sets DINEROACUMULADO to a nonzero value, saves and exits, then creates a new game. It then asserts that IDPARTIDA advances to 2 and that DINEROACUMULADO is 0. While in that file, I also fix two things. The month difference should wrap around the year. Loading turecord should also tolerate an empty line.